The splash screen advances faster than it should. It switches images early and moves on to the next level before it should, because the timer counts more than once per frame. The timing should follow real elapsed time so the splash lasts as long as intended on every machine.

In GameSplash.OnGUI I add Time.deltaTime to splashTime on every call. Unity calls OnGUI several times per frame, at least once for Layout and once for Repaint, and more when input events come in. So the timer moves two or more times faster than real time, and by a varying amount. The cross-fade during the first second is cut short, and the check on splashTime reaching 4 fires early. The fix is to advance splashTime only when Event.current.type is Repaint, which happens once per rendered frame. Drawing stays on every pass, because GUI.Label and the cross-fade have to run in Layout as well. Moving the increment into Update would also work, but that splits the state. Guarding in place keeps the code local. It also matches how I am treating the same pattern in GameSplashVideo, the fade alpha in GameStorage, and the jump text movement in GameHUD.

Edge case: the check on splashTime reaching 4 and the level load still run on every pass. That is fine, because once the threshold is crossed the next pass sees the same value. A test should drive several frames, each with a Layout event before the repaint. It should then check that the splash timer, and so the image index and switch timing, moves once per frame and not once per event.